The monster classes carry small redundancies that clutter the code. The texture loads cast the result of Resources.Load to Texture2D and then apply "as Texture2D" to the same value. The act() methods also declare a throwaway local just to hold the constant 0 before writing it into the z coordinate. The goal is a cleaner, more readable Monster hierarchy with no change in behaviour.

Right now, Monster's setup and its attack-creation code load textures with an explicit (Texture2D) cast and then "as Texture2D" on the same expression. Once the direct cast has succeeded, the "as" conversion does nothing, so I can drop it. A failed direct cast would throw before "as" ever runs, and a null passes through the cast unchanged, so nothing observable changes. I considered the reverse, keeping "as" and dropping the direct cast. I decided against it because that would change the failure mode from an exception to a silent null. This should be a pure cleanup with no behaviour change.

In act(), the local fixZ exists only to assign 0 to fixPos.z, so I can write the literal directly. Monster2 and Monster3 copy the same pattern in their act() overrides and in Monster2's texture load, so I'm updating them together for consistency. Other subclasses probably share the pattern and still need a look. No new tests are needed beyond confirming that textures still load and monsters stay pinned at z = 0.